In the track generator's pooling loop, each instantiated copy of a track block prefab is held in a variable called `newTheme`. That name is misleading because the object is a block that gets added to a theme, not a theme. The local should say what it holds so the loop reads clearly. Behaviour must not change.

The loop runs `amount` times. Each pass instantiates `prefab` at `defaultPos` with `Quaternion.identity` and names the copy from `themeID`, `theme.Size` and the prefab's name. It deactivates the copy and hands it to `theme.AddBlock` along with `themeID`, `trackID` and `length`. The local holding that instance is called `newTheme`. It sits right next to the real `theme` object, which makes it look as if a theme were being created. The object is one pooled block, so I'll call it `newBlock`.

This is a pure rename, the same kind as the other readability renames going in alongside it. The local's scope is the loop body, so only the four uses inside the loop need updating. Nothing outside the method can see it. Instantiation, the naming format, the `SetActive(false)` call and the `AddBlock` arguments all stay the same. No new test is needed; the only check is that the project compiles.